Ordering a set meal for more than one set at a table has to leave each dish on the bill at its right total. For two sets with the beef picked, that means SC1 and SC2 at 2 each, and the optional dish nobody picked must not be ordered at all. Today the set-meal test builds its order lines by hand and multiplies counts itself. That is not how the dishes window sends them, so it can pass while real orders come out wrong. The test should follow what the pack-detail and dishes windows actually send, from the detail read to the ordered lines.

The helper SetMealOrder takes a set count and the chosen parts. It writes the head line SC0 at that count, then writes each part at p.count times the set count, with packageitemid forced to "". The test feeds it parts made straight from the package detail through DishesPackReturnsClassToMenuClass. That means the helper decides how counts grow with the number of sets. The test also orders a "tooMany" selection, both optional dishes for one set, expects it refused, and asserts the detail rows by dishesno, pdtype and mandatoryNum.

The problem is that this is not the path the windows take. In DishesPackDetailsWindow, packDetailLoad already puts each fixed dish at its per-set count times the number of sets. When the guest picks a dish for every set through grdOrderAdd, that row carries the set count. queding_Click then appends every detail row that no picked dish covers, at the count the read returned. For an optional dish nobody picked, that count is 0. DishesWindow.PackDishesAddDetail, with typeflag 0, sends only the lines whose count is not 0. So the lines reaching the order already hold totals. Multiplying again in the helper models a flow that does not exist, and it hides any disagreement between what the window sends and what the server expects.

I will make the test walk that flow instead of adding a separate multiply step. With sets fixed at 2, I build the picked rows: fixed rows at d.count * sets, and the chosen SC2 at sets. I append the uncovered detail rows, matching on dishesNo, dnId and rpdid as queding_Click does. I run each row through dishesApiClass.PackDishesClass with typeflag 0 and drop zero counts. SetMealOrder then passes counts and packageitemid through unchanged and only sets the head line's count to the number of sets. I rename its parameter to sets so nobody reads it as a multiplier for the parts. Reaching PackDishesClass needs the WpfPos dishes namespace in the usings.

There are edge cases. The covered check has to match on all three keys, not just the dish number. Otherwise a dish that appears twice in the set with different rpdid values would be treated as covered when it is not. The zero filter is what keeps SC3 off the order. If the detail read ever returned a nonzero count for unpicked optional rows, SC3 would leak into the order, so the test should pin the read's counts directly. I drop the "tooMany" refusal check and the mandatoryNum assertion here because this test is now about what the window sends. Whether the refusal of too many choices is still covered elsewhere needs a look, and I should not lose that check silently. Other files in the project probably change alongside this to line the service or window up with this flow. I need to confirm the detail query really reports count per row.

Beyond the existing head and bill checks, the test should pin three things. The detail read returns SC1:1:1, SC2:2:0 and SC3:2:0 as dishesno, pdtype and count. The sent lines are exactly SC1:2 and SC2:2, which proves the fixed dish was scaled once and the unpicked dish dropped. The order succeeds, the head line is SC0, and the lines hanging off head.billdetailedid on the bill are SC1:2 and SC2:2.

Together these tie the read, the window's line building and the stored bill into one chain. A double multiplication would show up as SC1:4 in the bill, and a leaked optional dish would show up as an extra SC3 line.